The kitchen table lets the player start feeding from the plate itself, so after a berry cake is eaten and only an empty plate remains, tapping it and then the child's mouth still counts as feeding. Food should be picked up only through the food image the game shows, which it hides once the plate is empty. Separately, each room's portrait panel should show the child's model only while the panel holds it, so the model is hidden (and not updated) elsewhere.

In the kitchen setup the middle item of the food triple display is an object called "Food". It carries the Image that ActivityEat uses as StandardImage and also the Button that calls StartEatingActivity through UsableWithItem. The drag image ActivityEat moves around is a separate child called "DraggedFood". The plate image stays on screen when only an empty plate is left, so its button can still be pressed. ChildMouth then calls StopEatingActivity, which probably feeds the child. The food rule says the last berry cake plate stays as an empty plate until the player leaves the table, so that leftover plate is exactly the case that goes wrong.

I'd rather not add an "is the plate empty" check to the button. The game already hides the draggable image once the plate is empty, so I move the button onto that image. The middle item becomes "FoodItem", and a child named "Food" gets both the DraggableImage and the button that starts eating. The click is then only there when the game shows food to pick up. StandardImage stays on the middle item, and the previous/next items keep their names. Because the scripted name "Food" now means the drag image, scripts that said "click Food" now press the right thing. Other places that look up "DraggedFood" by name still need checking.

For the portraits, Live2DPanel builds each room's panel. I hook its AttachedEvent and DettachedEvent to LAppModelProxy.Instance.SetVisible(true/false), so the model is visible, and so updated, only while attached. Rooms that show the full body set _showBody separately. In the J9 test, after the empty plate is left, set StomachFull to 0.3, click Food, then ChildMouth, and check that StomachFull is still 0.3.